In AchievementsGenerator, two loops copy a collection into a throwaway local variable just to iterate it once. One is a level's achievement list, the other the data's levels dictionary. The extra declarations add noise and long generic type names. I'd like those loops to iterate the collections directly so the code reads more cleanly, with no change in behavior.

Right now, after finding a level's AchievementGeneratorDataContainer, the code assigns `_target.achievements` to a local `List<GameData.PacketAchievementData>` and then runs a foreach over that local. ClearLevelsObjectives does the same thing: it binds `data.levels` to a `Dictionary<string, GameData.Level>` local before looping over the pairs and clearing each level's objectives. Neither local is used anywhere except in the foreach that follows it, so I'm dropping them and putting the member access straight into the foreach.

The null check on `_target` stays as it is. So does the body that relies on each achievement type appearing at most once per level. Whatever the collections' actual declared types are, the foreach already spells out the element type, so the loop variables are unchanged. Nothing else needs to change. Since this is a pure refactor, no new test is needed.